The scale, rotate, mirror and align commands each run their arx command inside a named transaction (SCALE, ROTATE, MIRROR, ALIGN). When the arx command ends abnormally, that transaction is cancelled, so any edits the command had already made to the document are thrown away. For these four commands I want those edits kept and grouped as one undoable step, the same as when the command succeeds. Move and copy should keep their current behaviour, and the difference should be documented where the SCALE command sets up its transaction.

Each of the four handlers opens a transaction with `CreateTransaction`, casts the active view to `CadView`, sets `ts.Cancel = true`, calls `doc.ExecuteCommand` with the selection and pointer points, and then sets `ts.Cancel = false`. If `ExecuteCommand` returns normally, the flag is cleared and the transaction closes normally. If it throws, the flag is still true when the `using` block disposes the transaction, so the transaction is probably rolled back. That is the cause: anything the arx command had already changed before it failed is discarded along with the failure.

The direct fix is to stop setting `Cancel` in these four handlers. The transaction then always closes as a normal grouped step, whether the command finishes or throws. I considered wrapping the call in try/catch and deciding case by case, but the arx command gives no clear signal about which of its partial results are worth keeping. Always keeping them is simpler and predictable. Move and copy keep the cancel pattern. The comment on the SCALE handler currently says a failed command cancels the transaction, which becomes wrong, so I reword it to say the transaction is never cancelled here, unlike move and copy. A failing `CadView` cast happens before `Cancel` is ever set, so that path already left the transaction uncancelled and does not change.

A test should make `ExecuteCommand` throw partway through each of the four commands. It should check that the changes already made are still in the document and that a single undo reverts them as one step named SCALE, ROTATE, MIRROR or ALIGN. It should also confirm that a successful run is unchanged and that move and copy still roll back when their command fails.